The pump current box mishandles what users type. A German user who enters "800,5" should get 800.5 mA, the number read in their own format. Clearing the box and switching the pump off should still log "Pump OFF: Success". Switching it back on should then give a current of 0, not a crash.

The pump on/off test already checks that a current set in textBox_CurrentValue reaches the device after button_PumpOFF and button_PumpON. It only uses invariant-style input, though. How the form turns the box text into a float still needs a look. If it parses with a fixed format, "800,5" under de-DE probably gives the wrong value or fails. An empty box probably throws somewhere on the pump-off path instead of just storing nothing. The fix belongs in the form's parsing: read the text with the current culture, and treat an empty box as no value.

For the test, I extend the existing scenario rather than add a new one, because the device and session are already set up. I switch CultureInfo.CurrentCulture to de-DE only around the set/off/on sequence and restore it in a finally block, so later steps and other tests run in the original culture. The test should pin down three things: 800.5f arriving at the device, a log that ends with "Pump OFF: Success" plus a newline after the box is cleared, and a device current of 0f after the next pump-on.